When the order service restarts and reloads orders left over from before the shutdown, it branches on the integer result of RestartHisOrderExecute by comparing against bare 0–4. When it clears an idle carrier's dispatch mode, it passes a bare 0 as well. A reader cannot tell what each number means without digging into the event host, and a change to the meanings would silently break these branches. I want the recovery paths and the dispatch-mode reset to say what they mean, using the names the shared enums already define. Behaviour must stay exactly as it is.

There are two recovery routines in this class. Each calls COrderEventExecute.Instance.RestartHisOrderExecute and gets back an int, iTemp. In the first, 0 continues the task. 1 deletes the task and marks the order as an exception unless it is already Exception or Exception_Finished. 2 deletes the task and restarts the order. 3 deletes the task, possibly marks the exception, and moves the order to history through TransformOrderDataToHis. 4 continues the task. The second routine works on a Model. There 0 runs DefaultExecute, 1 sets the exception, 2 restarts, and 3 takes the delete path. Separately, when a carrier has no task, SetDispatchMode is called with a literal 0.

None of this is wrong today, but the meaning of each integer lives only in the event host. The shared enum namespace already has ERestartHisOrderExecuteType with members DEFAULT, Exception, ReStart, Delete and Continue. CarrierEnum.DispatchModeValue has AGV_LOCAL. The goal is to compare against those names so the branches document themselves and follow the event host if it ever changes.

The replacement relies on each member's value matching the literal it replaces: DEFAULT is 0, Exception 1, ReStart 2, Delete 3, Continue 4, and AGV_LOCAL is 0. This is the assumption I must check before anything else. I have to open both enum declarations and confirm the explicit values or the declaration order. If any member is off by one, a restart would silently route orders to the wrong path, for example deleting or archiving work that should continue. I also need to check that RestartHisOrderExecute itself returns values drawn from the same enum. If it still returns raw literals, the two sides could drift apart again.

I could change RestartHisOrderExecute to return the enum type directly and drop the int casts. That reads better, but the method is defined in another project and may have other callers, and I want this change limited to one file. So I cast the enum members to int and keep the comparison the same shape. The dispatch call is similar. SetDispatchMode's parameter type needs checking. If it takes an int, the enum member needs a cast or the call will not compile. If it already takes DispatchModeValue, the literal 0 only compiled because C# allows an implicit conversion from literal zero to any enum, and passing the member directly is fine. Either way, the log message that prints "DispatchMode = 0" stays accurate only if AGV_LOCAL really is 0.

Some edge cases stay as they are. Any value outside the named ones still falls through with no branch taken, because I am not adding an else. The second routine still has no Continue branch that appears among the lines I am touching. Whether its branch set is complete is a separate question and not part of this rename. The exception guards keep their existing state comparisons.

For testing, a table-driven test that maps each enum member's int value to its expected action pins the numbers: 0 continues, 1 marks an exception, 2 restarts, 3 archives to history, and 4 continues in the first routine. A trivial assertion on the enum values themselves, including AGV_LOCAL being 0, would catch a reordering of the enums before it reaches production recovery.